When a pond covers several marked tiles, the juvenile catch recorded for that pond per venn reflects only the last halving instead of everything caught that year. The recorded catch should be the year's total across all marked tiles, so reported catches match how many juveniles actually left the pond.

Right now the halving step runs once for every marked tile that lies in the pond. On each pass it sets JuvKPCatched[Venx] to JuvKP[Venx]/2 and then subtracts that from JuvKP[Venx]. JuvKP itself shrinks correctly, for example 100 to 50 to 25 to 13. JuvKPCatched, however, is overwritten each time, so a three-tile pond ends up reporting only the last halving's share. What it should report is the whole amount removed.

I'll turn the assignment into an accumulation with +=. Once I do that, the subtraction can't read JuvKPCatched any more, because it now holds the running total. So I'll subtract JuvKP[Venx]/2 directly. With integer division, 7 juveniles still gives 3 caught and 4 left. This only adds up correctly if JuvKPCatched starts at zero each year, which is probably handled elsewhere and still needs a look. A test should check that 100 over three tiles records 87 caught and leaves 13, and that a single tile matches the old result.